Two controls misbehave today. The gradient button paints its gradient over its own caption, so the text is hidden. The drive combo ignores its StartupSelected setting: when nothing is selected it always lands on the last drive row. Both should work as users expect. The button's caption should be readable over the gradient. StartupSelected should choose the initial row, including the custom-path row, and the tests should cover both behaviours.

In evbeniaButton.OnPaint the gradient is filled after base.OnPaint, and it covers the whole ClientRectangle, so the text the base button draws is wiped out. The obvious fix is to draw the text again, centred, with ForeColor, after the fill. Painting the gradient before the base would not work, because the base fills its own background. The A4 test should therefore set a text of "WWW", a large bold font and a red ForeColor. It should then sample a row across the middle of the button and assert that some pixel is strongly red. The corner pixels stay green and blue, since the text is centred and doesn't reach them.

In the drive combo, the prevIndex fallback is always index - 1, so StartupSelected has no effect. I plan to track the first drive that matches its kind as I loop over the drives. Fixed counts for firstHDD. Removable or CDRom counts for firstRemovable. Floppy simply takes the first drive. The custom kind takes the row after the drives. If nothing matches, the old last-drive fallback stays.

The combo test should set StartupSelected to custom after setting CustomPath and expect SelectedIndex to equal drives.Length. That only holds if the setter repopulates the list, which I still need to check.